When the call-stack command is asked to print zero frames, it prints every frame instead of none. A requested frame count of zero should produce no frames, so that the limit means exactly what it says and does not silently turn into "unlimited".

The loop dequeues frames from the queue returned by callStack.GetCallStack() and prints each one, honouring noParams. When frameCount has a value, it pre-decrements it after printing and breaks on zero. Because the decrement runs only after a frame is printed, a request of zero has already printed one frame before the decrement runs. The decrement then wraps it to uint.MaxValue, so the break never fires and every frame is printed. The existing comment even records this wrap as if it were intended.

I'd rather not restructure the decrement. Instead I'll add frameCount != 0 to the while condition, which handles zero before anything is printed. A null frameCount still compares unequal to zero, so the unlimited case is unchanged. Values of one and above behave as before, and I'll update the comment to match. Tests should cover zero (no output), one (exactly one frame), null (all frames), and a count larger than the stack depth (all frames, with no wrap).